The test helper that reads numbers from game output reads only the leading digits. Values shown with a unit suffix, such as "3.66K" for a wallet past 1000, get misread as 3, so coin and price assertions break. Tests need the full value, with decimals and unit suffix counted.

Today GameRun.Number matches the label followed by digits only and returns an int. Once the wallet passes 1000 the HUD shows values like 3.66K, so the match stops at the decimal point and the suffix is dropped. One pet test works around this with its own regex and a local Coins helper that handles only K. I want Number itself to read the decimal part and a K, M, B or T suffix and scale it by the matching power of 1000. It has to return double. Keeping int would lose the fractional value before the suffix is applied.

Every caller that stores the result in an int has to change. In this hero upgrade test, coins and price become double, and the equality on coins minus price still holds for small whole values. The local Coins helper can go. Where a K value is rounded to two decimals, exact equality no longer works, so those tests allow a margin of plus or minus 10. A test should confirm that "3.66K" reads as 3660 and that plain integers read the same as before.